When the update service can't be reached, "Check for Updates" fails with no message to the user, which makes it look like no newer version exists. It should tell the user that the check failed and give the reason. Also, closing the Options dialog while no tree node is selected should not crash. It should just reset the view.

Right now, after the UpdateCheck dialog closes, the menu handler looks only at upd.ActionResult. It offers the new version if that is non-empty and otherwise does nothing. When the background check fails, the completion handler now stores an empty result, because reading e.Result throws when e.Error is set. An error and "you're up to date" therefore look the same to the caller. I want the handler to check upd.ErrorInfo first and, if it is non-empty, show an error box whose text begins "Error checking for ClassMaster updates". The version prompt becomes the else branch. Testing ErrorInfo before the result is the right order: a failed check never falsely offers a download, and a successful check behaves exactly as before. I still need to confirm that ErrorInfo is always a non-null string, since its Length is read unconditionally.

In the Options handler, GetNormalizeFavoritePath gets passed tvAsmView.SelectedNode without any check. Because ClearAll now sets SelectedNode to Nothing, a null node becomes a normal case. I'll short-circuit with OrElse so that having no selection simply calls ClearAll. Tests should cover three things: an update check with no service reports the error text, switching the grouping while a test is chosen leaves nothing selected, and adding an assembly with nothing selected works.